The admin menu tests never exercise the template editor's Import, where an administrator pulls chosen parts of another configuration into the one being edited and saves. We need a test showing that only the ticked parts come across and survive a save, while unticked parts stay out. Two other things get in the way. The read-only checks after Upload call the external `stat` tool and compare permission digits, so they depend on that platform. And when an unexpected window times out, the log says nothing about what a message box was asking.

Today each test in AdminMenuTests calls Start, which installs a free home and makes a temporary template folder. Configurations are built through CreateConfig, a Sub that creates an AuthoringPro_Config, shows the first heading button and saves. The Upload tests check read-only state with a Mode helper. It starts `stat -c %a` on the file, with backslashes turned into slashes, and compares the output with "444" or "644". The User harness feeds scripted steps to each window that opens. A window that no step takes is logged as "unexpected" with its type and title and closed once it has sat idle for more than 50 ticks, which the comment there calls five seconds.

I want a test for Import in the editor. It needs a second configuration in another folder whose contents I can set. The simplest way is to have CreateConfig return the config object it builds. Then I can set the first heading's label to "Part" with style "Heading 1", set the first body label to "Body", and save again. Existing callers that ignore the return value keep working, so turning the Sub into a Function is cheap. I could construct the second config by hand with Activator, but that would repeat the Icon folder setup and the visible first heading.

The flow goes like this. The editor opens from btnEditConfig. A new ImportInEditor step clicks btnImport, then btnSave, then closes the form. While btnImport runs, its modal dialogs reach the following steps. ChooseFile picks Other's Template.config. TickImport(0, 0) checks node 0 of group 0 in tvImportName and presses cmdOK. Answer("No") answers the last prompt, which I probably expect to come from the save or close path, though that still needs checking against frmTemplateEditor. TickImport should look forms up by type name and find controls by name, the way the other steps do. The form and control names frmConfigImporter, tvImportName, cmdOK, btnImport and btnSave need confirming against the add-in.

The assertions should pin down the behaviour itself. U.Left must reach 0, so every step was consumed. After reloading the ribbon, btnHeading1 must carry the label "Part", so the ticked heading was imported and saved. Reading ConfigFile back through the (file, False) constructor must show BodyStyle(0).Ribbon.LabelName still Nothing, so the unticked body part was not imported. Checking only the heading would miss an Import that copies everything.

There is one environmental snag. A file dialog given no starting folder opens on the desktop. The import's file dialog is probably opened that way, and under the test host the desktop directory may not exist. Setting XDG_DESKTOP_DIR to TestHome.Root in Start gives it a folder that does exist. Doing this in Start, not only in the new test, keeps every test in the same environment.

While I'm here I'll replace Mode with IsReadOnly, which reads the ReadOnly flag from File.GetAttributes. That drops the external process and the path rewriting. It also asks what Upload actually means by read-only, rather than matching exact permission digits. The Upload test asserts true for both the copied .dotx and Template.config, and the refusal test asserts the original template is still not read-only. The check is weaker than matching "444" exactly, since other permission bits are no longer inspected, but those bits are not what these tests are about. Finally, the unexpected-window log should also include the message box text, read through Field(Top, "msgbox_text"). When a stray prompt blocks a run like this one, its wording is what tells me which step went wrong.